The relations view in the database tool is an empty placeholder. Opening it for a table, or for the whole database, shows nothing. Users cannot see which foreign keys exist, what they point at, or create and drop them without writing SQL by hand. The view should list foreign keys with their table, columns, referenced table and referenced columns, and it should let users create and drop relations.

Right now RelationManagerControl is an empty subclass of CommonObjectManager, so it has no columns, no data and no actions. The hint it receives is a DbTable that may be null. I want it to behave like the index and column managers that I am building on the same shared base, TableObjectManager. That base probably resolves the hint into `table`, offers `FirstTable`, `Prop`, `Drop` and `Reload`, and renders rows through `Cells`. I build on it rather than on CommonObjectManager directly. That keeps the per-table versus whole-database handling in one place, so this control only has to override `Load` to call `provider.GetForeignKeys(table)`, and `Cells` to render its rows. When `table` is null, this should return every foreign key in the database. I need to check that the providers really handle a null table that way.

The row cells come from the "tbl_name", "columns", "ref_table" and "ref_columns" properties. The providers have to populate those names. Creating a relation uses ObjectDialog with two table-and-columns pickers and then calls `provider.AddForeignKey`. Dropping goes through `provider.DropForeignKey`. Those provider methods still need to exist on every backend, or fail clearly where a backend cannot alter constraints. Tests should check that both the per-table and the null-table load list the expected keys with their cells. They should also check that creating and then dropping a relation shows up after Reload.